The network test only checks that a sent frame round-trips through a fake harness, so nothing proves that a real UI action reaches the game server and that its answer drives the client. We want a test where clicking the main screen's Explore button produces the server reply that enters the acceleration event.

Today SendWritesOneFrameWithRouteAndBody calls GameEntry.Network.Send with "aract.event" and an SCArActTimes of 7. It then reads that value back through game.Request on a TestGame. That checks framing and nothing more. It never exercises a UI handler, a server reply, or the event the client raises when it gets the reply. I want the test to start a full game with StartedGame. It subscribes to EventId.AccelerationEnter, clicks "UI_Main/Explore", and runs frames until the handler has fired exactly once.

The other test classes each carry their own copies of some of RunUntil, Click, Find/Form, Text and a MessageBoxText helper, and these have already drifted from one another. I'm moving them into shared static helpers on TestGame, which those classes pull in with a static using. Click should also advance a frame. The test should pin down that the event is entered once, and RunUntil's timeout and assert should fail it cleanly when no reply ever comes.